The segment manager file carries using directives for namespaces it no longer draws on. This clutters the header, triggers unused-import warnings, and hides the file's real dependencies. The file should import only what it actually uses, with no change in behaviour.

The header of this file imports several namespaces under Symelor.Kem.KemSegment: MiscFunctions, the KeyId and Version segment namespaces under SegmentData, and LegicCommandCtr.LegicCmd.LegicSpecific. Nothing in the file's body appears to reference types from them, so they only produce unused-using warnings and suggest couplings that do not exist. I am dropping just those four. I keep the rest, such as ToggleSegment.Toggle, LegicRsp, Type, LegicAdditionals and CommunicationPort, because the file still probably relies on them. Removing an import cannot change behaviour. It can only break the build if some type was in fact resolved through it.

That build risk is the edge case I have to rule out. A type name could have resolved only through one of the dropped namespaces. A clean compile of the project settles this. No new test is needed, and the existing tests should pass unchanged. Sibling files get similar tidying at the same time, such as shortening fully qualified names like OksFunction.OksFctType and adding aliases, but this file needs nothing beyond its header.